In ButtonScript, hideSubstitutionImage takes a parameter named gameObject, which hides the component's own gameObject property. A reader can easily mistake the button whose sprite is being restored for the current one. The click-sound methods also keep a temporary clip variable that adds nothing. I want these spots to read clearly, with behaviour left exactly as it is.

Right now hideSubstitutionImage(GameObject gameObject) checks its argument for null. It then resets that object's tk2dSprite to the plain ImageName held on that object's own ButtonScript.Button. Because the parameter is called gameObject, it shadows the MonoBehaviour property of the same name. Inside the method, "gameObject" means the passed-in button, not this one. That is confusing, and an easy source of a later mistake if someone edits the body thinking it refers to self. I'll rename it to previousButton. From how it's used, the caller is probably passing the button that was active before, though I should check the call sites. The log line still prints this button's eButton.ImageSustitucionName, and I'm leaving that untouched.

In the two sound-playing methods, Resources.Load(...) as AudioClip goes into a local clip and is then assigned to audioSourceClick.clip. I'll assign it directly. A null result from a missing resource still ends up on the source the same way, so behaviour is identical. Callers and other files don't change because only a parameter name moves and a local variable goes away. There is no new logic to pin down, so a test only needs to confirm that the previous button's sprite still reverts to its ImageName, and that clicks still play their clip.